The validation test suite covers email addresses only. The credit card, email and password validation tools for WinForms have no tests for the part users actually see. That part is wiring a tool to text boxes on a form and having it write a message in the right colour as the user types. Card rules by issuer prefix, length and checksum, and password rules by strength level and whitespace policy, are also unpinned. I want tests for these behaviours so that regressions in the wording, colour or validity status show up before they reach applications.

The existing tests exercise the email validator through a theory of addresses paired with expected messages such as "Email is valid". Nothing checks the credit card tool or the password tool. Nothing checks how any tool behaves once attached to real controls on a form either. Those are the behaviours users depend on. A tool watches a text box, evaluates on text change, and writes a message into a label, red on failure and DodgerBlue on success.

I want one integration-style test that hosts everything in a Form that is actually shown. Some text-change paths may only run once handles exist, so hosting is the safer setup. The form gets a mix of plain TextBox and SiticoneTextBox inputs, so that both control kinds are covered as sources. Each tool gets a label to write into. The test flips each input from a bad value to a good one and checks the tool's status, the label text and the label colour together as a tuple. That way a failure shows all three at once. The card case uses a Visa number with a broken checksum, then a valid one. The email case uses a domain without a dot, then an address with surrounding spaces, which I expect to be trimmed and accepted. The password case uses a mismatched confirmation, then a matching one.

For the card rules, a theory is the natural shape: card type, number, expected ErrorMessage. The tests should pin down several things. Visa accepts both 13 and 16 digits but rejects 14. A Mastercard number fails under Visa and passes under Mastercard. Non-digit characters, too-short and too-long inputs each produce their own message. A one-digit checksum change is rejected. The cases also cover the less common prefixes: JCB's 2131 and 1800 forms at 15 digits, Amex, Discover and Diners Club. Validity is derived from the expected message, so the row data cannot contradict itself. This test only needs the input control and no label, which keeps it independent of the display path.

For passwords, another theory varies Strength, AllowWhitespace, the two inputs and the expected message. The cases should pin down several rules. Whitespace is rejected unless explicitly allowed. Blank password and blank confirmation give different messages. Length bounds are 8 to 16, checked with a 6-character and a 17-character value. Medium needs upper- and lowercase but not digits, so "Secretss" passes at Medium and fails at Strong. Strongest additionally needs a special character. Status, label text and colour are asserted together, as before.

The expected strings must match the tools exactly, including the existing wording "Password do not match" and "Password must contains". I am recording current behaviour, not correcting copy, and the strings still need a careful look against the tool sources. Both Siticone.Desktop.UI.Winforms and Siticone.Desktop.UI.WinForms namespaces seem to be in use, so I import both along with System.Drawing and System.Windows.Forms.

No production code changes. The test project probably needs to target Windows desktop so that Form can be created in tests, and that is worth confirming in its settings.